The ORFS multi-offset view needs a results table that users can trust. At each modulation offset it should show the relative and absolute power and the margin to that offset's limit. At 400 kHz, for example, a carrier-relative level of -75 dB against a -60 dBc limit should read as 15 dB inside. Choosing the short frequency list (MeasSetup, Meas Method, Multi Offset, Short Freq List) should stop the offsets at 600 kHz, five past the carrier. Both behaviours need regression coverage.

I want a test that drives the "OrfsViewContainer" session the way a user would and then reads the rendered table. The table control sits somewhere inside the container's control tree, not at the top level. So I am adding a small recursive Find<T> helper that walks parent.Controls depth-first and yields every match, and I take the first visible one. Probably more than one instance exists, one per view. I could look the control up by name or by index, but that would tie the test to layout details the other changes may still move. I compare against the table's Lines as whole strings so the test pins the exact format: offset, bandwidth, then for each side the dB, dBm and margin in parentheses, with two decimals.

The second half checks the frequency-list setting. It presses MeasSetup, then Meas Method, then Multi Offset, and asserts that "Short Freq List" exists by checking PressSoftKey's return value. It then redraws, because the table probably only rebuilds on Redraw, and expects the offset count to read 5. I use the same table reference after the key presses. That assumes the control stays the same instance across the mode change; if it is rebuilt, I need to re-find it. The other files still need checking so that the display and the list definitions produce these exact strings.